The ECU configs controller no longer builds against the current config model. The two entries it puts at the top of an ECU's config list, "Variant" and "Full version", still use the old field names. I want both to show as read-only Firmware entries: the full version as plain text and the variant as its enum value. The ECU config page needs this to load again.

Right now the controller prepends two entries to the data pack's configs. "Full version" is built from firmwareVersion.CurValue and patchVersion. "Variant" is built from variant?.Value, or "Unknown Variant" when there is none. Both are made with EcuConfigDto arguments named factoryReset, channels, selectedValue and type. The DTO probably now takes readOnly, ascii, enumValue, description and category instead, so these calls no longer compile. I'll map them across. factoryReset: true becomes readOnly: true, because neither value can be edited. type: "Firmware" becomes category: "Firmware". The explicit channels: null goes, since that parameter probably no longer exists. The version string moves into ascii because it is free text. The variant moves into enumValue because it names one of a fixed set.

The imports also need fixing. "using ProjectsController;" treats a class as a namespace. It should be a static import of jalnodor.Controllers.ProjectsController. The XCP interface import probably isn't used any more, but that needs a quick check. The order must stay the same: "Variant" first, then "Full version", then the data pack's configs. A test should pin that order, check that both entries are read-only with category Firmware, check that the version appears as "major.patch" text, and check that "Unknown Variant" is used when no variant is found.